The generated web service proxy's constructor quietly falls back to a built-in endpoint address when the app setting for it is missing. The endpoint should come only from configuration, so that a missing or wrong setting shows up instead of being masked by a default.

The constructor of TraditionalSimplifiedWebService reads the app setting keyed "TraditionalSimplified.TraditionalSimplifiedWS.TraditionalSimplifiedWebService" through ConfigurationManager.AppSettings. If it is non-null, it becomes this.Url. Otherwise Url is set to a literal address baked into the code. This branch hides configuration mistakes: a deployment without the key still talks to the built-in endpoint, and nobody notices which service is actually being called. I could keep the null check and throw a custom error instead, but the simplest fix is to assign the setting directly and drop the literal. Configuration then becomes the single source of the address.

The edge case is a missing key. Url then becomes null, and calls will probably fail at invocation time rather than in the constructor, so the error shows up later. I still need to check that every config file that uses this proxy defines the key. A test should pin down that Url equals the configured value when the key is present, and that it stays null, not any default, when the key is absent.